The task-queue message business object cannot represent what the database actually stores for its key-type columns. IntegerKeyType, LongKeyType and StringKeyType hold descriptive text, but the object declares them as integers. Reading a queued task message therefore either fails or loses the key type, so callers cannot tell what kind of entity a message's key refers to. The wanted outcome is that these three key types load and round-trip as text, and that they match how the queue insert now accepts them.

Today the object declares IntegerKeyType, LongKeyType and StringKeyType as Integer, and its reader constructor pulls each one with MxDataUtility.TryGetValueFromReader(Of Integer). The insert routine for task queue messages now takes these three as String parameters. So the data layer writes text, and the business object still expects a number. Reading a textual value back as Of Integer probably either throws or silently falls back to the default, depending on how TryGetValueFromReader handles conversion. I need to check which of the two it does. Either way, the key-type information is wrong or missing.

The fix is to make all three properties String and read them with Of String, passing Nothing as the default just as StringKey already does. Keeping them as Integer and mapping names to codes would only move the mismatch somewhere else. It would also clash with the insert signature, which already uses String, and with the fact that the key type is descriptive text. The key values themselves stay unchanged: IntegerKey is Integer?, LongKey is Long?, and StringKey is String. Those types already fit the nullable key values the insert now accepts. An unset key type becomes Nothing rather than 0. Any caller that compares these properties to integers, or passes them into integer-typed arguments, will stop compiling or behave differently. I still need to search for those uses, especially the code that builds messages from event-driven tasks.

A test should insert a task queue message with concrete key-type strings, such as a long key of a named type, plus a Nothing integer key and integer key type. It should then read the message back through this object. The test should assert that the type strings come back unchanged and that the absent ones come back as Nothing. It should also check that the TaskQueueMessageID returned by the insert matches the row that was read.